The setchar built-in, like its sibling string, date and arithmetic nodes, still refers to `parser.evalStack`, `parser.prefix`, `lineno`, `psCol` and a `ScriptException` type. These no longer line up with what the node base class and the parser expose, so the file does not resolve against the rest of the interpreter. Setchar needs to build and run again with exactly the same behaviour: same results, same error messages, and the same reported line and column.

Today `JJTsetchar.Interpret` runs its three children and pops three values. The first pop is the replacement, then the offset, then the source string. It copies the first replacement character into the source at that offset and pushes the new string. On a type mismatch it throws a `ScriptException` that carries the line, the column, a level of 2, the parser prefix plus a setchar message, and the bad argument. The logic is fine. The trouble is the member names it reaches for. The sibling nodes (strlength, strlen, strcmp, stricmp, strleft, Multiply, ParseDate) reach the evaluation stack through `xyOQ.x4PQ`, the prefix through `xyOQ.xpQ`, and line and column through `xANQ` and `x1dQ`. They also alias `ScriptException` to `Error` with a using directive. I'll bring setchar into line with them.

I could instead add forwarding properties named `parser`, `lineno` and `psCol` on `SimpleNode`. But every other node is being converted to the same names directly, so a shim would leave two ways of doing the same thing. Those names are unclear, but they are what the rest of the code uses. Adding `using ScriptException = Error;` per file keeps the throw sites readable without renaming anything in the messages.

Nothing else about setchar should change: pop order, message text and the unchecked indexing all stay as they are. An empty replacement or an out-of-range offset still throws `IndexOutOfRangeException`, not a script error. A test should check that ("cat", 0, "bx") gives "bat". It should also check that each wrong-type argument produces a `ScriptException` whose message starts with the prefix and names the right argument position. I still need to confirm that `Error`'s constructor takes the five-extra-argument form.